Building the assembly probe path list fails whenever the user-common "Shared" module folder does not exist yet, which is common on fresh installs. Assembly resolution should still work in that case, simply without any Shared subfolders among the probe paths.

Right now the probe list is built by adding AssemblyLoader.ProbePaths, then every subdirectory of the Shared module path from wksEnv.GetModulePath(UserCommon, "Shared"), then the UserCommon AppData path. System.IO.Directory.GetDirectories throws when its directory is missing, and the existing comment says as much. So one missing folder stops the whole list from being built, and the AppData path after it is never added. I'll store the Shared path in a local, check Directory.Exists first, and only then list its subfolders. I prefer this to wrapping the call in try/catch because a missing folder is an expected state and not a fault, and the guard keeps the intent plain.

A race is still possible: the folder could be deleted between the check and the listing. Whether any surrounding code handles that still needs a look. The comment should say the listing is conditional now. A test should run with no Shared folder and confirm that the list is built without throwing and still holds the probe paths and the AppData path. A second test should confirm that existing Shared subfolders are still added.